GameMain uses the same generic local name, obj, for very different things. In one place it holds the per-floor dungeon display panel. In others it holds a message window opened into the message canvas. Other files in the project are being moved toward descriptive, prefixed local names, where obj-, cls- and n- say what a variable holds. GameMain should follow the same convention so that readers can tell at a glance which object a method is working with. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now GameMain has a handful of methods that each declare a local GameObject called obj. In the floor setup code, obj is the instantiated GameDispPanel prefab. It is named after the current floor, attached under GameMaskPanel, and then stored in m_GameDispObject. In OpenMessage, obj is an instantiated prefab loaded from "Prefab/" plus the given name. It is parented to MessageCanvas and returned. AlertDisp, PetMonsterDisp and ItemSelectDisp each call OpenMessage and keep the result in another obj.

Nothing here is broken. The problem is that the same short name carries different meanings, so a reader has to look back at the assignment every time. The surrounding codebase is adopting descriptive names. PlayerData turns o and o1 into objChip and objImage. DungeonButton turns obj into objDungeonMessage. ExtraButton replaces obtImage-style names. GameMain should match that.

I'll name each local after its role. The floor panel becomes objGameDisp, which fits the field m_GameDispObject it fills. Everything that comes from OpenMessage, and the local inside OpenMessage itself, becomes objMessage. I thought about giving each caller a more specific name, like objAlert, objPetDetail or objSelect. DungeonButton does something like that with objDungeonMessage. But in GameMain these three methods all play the same role: they take the window that OpenMessage returns and configure it. One consistent name keeps them uniform and makes the link to OpenMessage obvious. The methods are short, so the context already says which window it is.

These are pure renames of method locals, so behaviour and public signatures stay the same. OpenMessage still takes strName and returns the instantiated object. PetMonsterDisp still turns off ExecuteButton when bItemFlg is true. ItemSelectDisp still sets m_SkillData, and for MS_KIND.TYPE_MESSAGE4 it still sets AddType.m_TargetItem, before storing the result in m_ItemSelectMessage. What I need to watch for is a missed reference. If I rename the declaration but leave a use behind, it simply won't compile, and the compiler will catch it. I also need to make sure the new names don't shadow any field or other local in the same scope. I should check that GameMain has no field called objMessage or objGameDisp. Locals in separate methods can't clash with each other.

Other files change alongside this one, such as the MENU_LIST index in PlayerData and the page constants in ExtraButton. Those are separate renames and constants, and they don't require anything more in GameMain beyond what already exists. The MENU_LIST enum and MenuMode are probably already defined in GameMain, but that's worth confirming when building.

For verification, a test would not check the names themselves. It would check that behaviour is unchanged. Entering a floor should produce a GameDispPanel_NNNN under GameMaskPanel, with m_GameDispObject pointing to it. OpenMessage should return an active object under MessageCanvas whose name matches the argument, and it should set GameButton.m_KeyStopFlg. AlertDisp should fill in AlertName and AlertText. PetMonsterDisp with bItemFlg set should leave ExecuteButton non-interactable. ItemSelectDisp should set m_ItemSelectMessage and, for TYPE_MESSAGE4, the target item. A clean compile plus a manual pass over these screens should be enough.